Subtracting one price from another loses any tax that appears only in the second price. The result's tax total then no longer matches gross minus net. A tax present only in the subtrahend should show up in the difference as a negative amount, so that the totals stay consistent.

CheckUpdateTaxDictionarySubtract only handles a key that is already in taxDictionary. It reduces that entry and removes it when the result is exactly zero. When price2 carries a tax that price1 lacks, nothing happens and the tax is dropped. The doc comment even records this as a known gap. So for VAT 1.00 minus City 0.50, the difference keeps VAT 1.00 as its tax, while gross minus net is 0.50. I'll add an else branch that inserts a new TaxDetail with the negated TaxAmount and keeps the short name, rate and sort order. I could instead silently clamp or recompute the totals, but carrying a negative entry matches how the matching-key path already subtracts.

The sibling subtract helper in the other file gets the same else branch so both stay consistent. I also need to rewrite the doc comment. A test should subtract a City-only price from a VAT-only price and assert that the resulting TaxAmount is 0.50 EUR.